The app locks as soon as its window loses focus or is put away, ignoring the "lock after" time set in Settings. It should lock only once it has been out of view for that long, and at once only when no delay is chosen.

Today the platform's unfocus callback in Shell calls LockNow, which goes straight to Session.LockNowAsync, so LockAfter never matters. The session already has IsAway, LockAfter and ReturnAsync, and probably a LockIfDueAsync check used on return. So I want a Session.LeaveAsync that marks the app away and lets that same check decide. It records when the person left from _clock, both GetUtcNow and GetTimestamp, into _leftAt and _leftAtStamp. It sets IsAway, raises Left, and then calls LockIfDueAsync, which covers the case where no delay is chosen. Shell then calls Leave and a new Return through JS interop in place of LockNow.

If the app is already away, LeaveAsync returns early, so a repeated leave cannot push the start time later. A session left in the background should lock without waiting for a return, so the periodic path that rotates the prekey also calls LockIfDueAsync first. The JS side still needs a look, because it must call the new names. A test should move the clock: away for 30 seconds with a one-minute LockAfter stays Open, and away for the full LockAfter is Locked.